The ad layout code is cluttered with redundant float casts. Values that are already floats, or that become floats as soon as they meet a float operand, are cast again and again. The placement rectangle calculations and the partial-rect helper are hard to read, and it is hard to check by eye that each placement case computes the right position. There is also a needless temporary in the debug logging helper. I want this code tidied so that each formula reads plainly. Every rectangle it produces, and the debug output, must stay exactly the same.

Today the per-placement switch builds each Rect from expressions like (float)absRect.x + (float)(absRect.width - finalScaleFactor * pixWidth) / 2, with casts around pixWidth, pixHeight and finalScaleFactor. absRect is a Rect, so its x, y, width and height are already floats, and finalScaleFactor is declared as a float. In GetPartialRect, Mathf.Clamp01 already returns a float, and pixRect.x + w / 2 is float arithmetic throughout. None of these casts changes a value. They only make nine nearly identical lines long enough that spotting a wrong term, such as a missing "/ 2" in one of the CENTER or MIDDLE cases, takes real effort.

The main thing to confirm before removing the casts is that no expression silently becomes integer arithmetic. The risky one is the scale factor: absRect.width / pixWidth and absRect.height / pixHeight. I still need to check the declared type of pixWidth and pixHeight. Even if they are ints, the numerator is a float Rect field, so C# promotes the division to float. The casts on the divisor were never needed. The same reasoning covers finalScaleFactor * pixWidth and pixWidth * finalScaleFactor, because one operand is always a float. In the MIDDLE_RIGHT, BOTTOM_RIGHT and TOP_RIGHT cases the right-edge offset absRect.x + (absRect.width - finalScaleFactor * pixWidth) keeps its grouping, so operator precedence is untouched. I keep the existing parentheses as they are and do not restructure anything. I considered pulling the scaled width and height into locals, or computing the x and y offsets separately from the switch. That would make the code shorter, but it moves arithmetic around, and I want this pass to be provably behaviour-preserving. Dropping casts is the smallest step that gets the readability.

The divide-by-zero comment above the scale factor still applies. With a zero pixWidth or pixHeight the float division gives infinity or NaN rather than throwing, exactly as it does now, because the division was already float. I leave that guard question alone and do not change its behaviour.

In the debug logging helper, the local AdManager variable is only used once to append to DebugString. Writing AdManager.manager.DebugString += ... directly does the same lookup once and the same append. If AdManager.manager is null, it still fails with a NullReferenceException at the same point, after Debug.Log has already run. The string it appends is identical.

Other files are being tidied the same way. In this file, nothing outside these expressions needs to change. No signatures, field types or placement enum values move, so callers of GetPartialRect and the placement calculation should need nothing from me. It is still worth a quick look at whether any subclass repeats the same cast-heavy pattern and should get the same treatment, for consistency.

A test should pin down that the computed Rect for each PLACEMENT value is bit-for-bit the same for a few inputs. Those inputs should include a container larger than the ad, where maxScale caps the scale, and a container smaller than the ad, with non-square aspect ratios so that the width and height branches of the inner Mathf.Min both get exercised. For GetPartialRect, it should check part values of 0, 1, something in between, and values below 0 and above 1, to confirm clamping still yields a collapsed centred rect and the full pixRect respectively.